After loading a movie, the frame position carries over from the movie that was open before. If a shorter clip is opened after playing partway through a longer one, it starts past its own end and cannot play properly. A newly loaded movie should always start at its first frame.

When a movie loads, the loader sets scr_movie's Maximum and Minimum and fills txt_frames and txt_fps. It does not touch frame_nr, so the old position stays. If I step to frame 200 in megamind and then open square, which has 20 frames, square thinks it is already at frame 200. Other tests hide this by setting form.frame_nr = 0 by hand after LoadMovie(Movies.still). I will reset frame_nr to 0 in the loader right after the frame count is known, and keep scr_movie.Value and txt_frame_nr in step with it. That way the reset happens in one place and no caller has to remember it. Once this works, those manual resets can go.

The test should load megamind, step forward 200 frames, then load square. It should check that txt_frames reads 20, frame_nr is 0, txt_frame_nr reads "0", and that Play ends at 20. Next it loads a file that is not a movie. That load fails before the reset runs, so the frame position should stay at 20. The existing assert needs to change from 0 to 20.